Three methods here manage the SAVED handler on each drawing's BeginSave event, and their local variables have names like _vDO, ____item, ___vdo, SS, item and enumerator__. The same things get a different name in each method, so it is hard to see that all three do the same job: read a FlagState for a database, check its marker string, change the handler and record that in Flag. Give these locals clear names that are the same in all three methods. Behaviour must not change at all.

The first method takes one database, db. If this.state.settings has an entry for it, the method reads that entry's FlagState into a local called _vDO. If the marker string test matches, it returns early. Otherwise it sets this.state.database to db, removes SAVED from BeginSave, and sets Flag to false. The second method walks the settings hashtable with a dictionary enumerator. Each DictionaryEntry goes into ____item and its value is cast to FlagState as item. Entries that match the marker are skipped. For the rest, the database comes from the entry key, the handler is attached, and item.Flag is set to true. A finally block casts the enumerator to IDisposable as enumerator__ and disposes it. The third method is the same loop again with ___vdo and SS, but it removes the handler and sets Flag to false.

Nothing is broken. The problem is that one idea has three names. The comments say that Undo and UndoADb read Flag back "through the same string test", and a reader has to compare the methods to check that claim. With _vDO in one place, item in another and SS in a third, that comparison is harder than it needs to be. The item name is also vague, because item could mean the DictionaryEntry or its value.

I will call the DictionaryEntry entry, because it is what GetEntryKey and GetEntryValue receive by ref. I will call the cast value flagState, after its type, and use that name in all three methods. The disposable cast in the finally block becomes disposable. I am only renaming locals. I am not touching the helper calls, their numeric and character arguments, the DecodeString arguments, or the marker strings, and I will not try to read what those strings contain. I am also leaving the control flow alone. The "disposable is IDisposable" check only acts as a null check, and tidying it up or rewriting the loop as foreach would be a separate change that could alter behaviour. It does not belong in a rename.

The main thing to watch is scope. In the second method, entry and flagState are declared inside the while body, and disposable is declared in the finally, so none of them clash with enumerator or other locals. The third method declares entry and flagState inside its loop too. In the first method, flagState is declared inside the nested if and is still used later in that block when Flag is cleared, so the rename has to cover that use as well. Every ref argument has to move to the new name, or the code will not compile. No other file refers to these locals, so nothing outside needs to change.

The comment about every new DatabaseIOEventHandler(SAVED) comparing equal stays as it is. It still holds, because the delegate construction does not change.

Since this is only a rename, the right tests are behavioural and should pass both before and after. For a database whose FlagState does not match the marker, running the attach loop should add SAVED once and set Flag to true. Running the removal loop or the single-database path afterwards should remove the handler and set Flag to false. A database whose marker matches should be left alone, with its handler still attached. The enumerator should still be disposed in the finally block. A clean build plus those checks should show that nothing changed beyond the names.